When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the G-code lines it generates for resuming or re-entering a cut come out with commas inside the numbers, such as "X12,5". This affects feed rates, X/Y coordinates and the Z retract. Controllers expect a period, so these lines are misread or rejected, and a resume can move the machine to the wrong place. Every number written into these generated lines should always use a period, whatever the operating system's locale.

Several spots in this class build G-code strings by concatenating numbers. They call plain ToString() on doubles and on point coordinates. Examples are the feed-rate line "F" + feedRate, the "N-3 G1" and "N-7 G1" moves in the two job-list builders, the "N-1 G1" and "N-6 G0" moves in the resume sequence, and the "N-9 G0 Z" line built from interruptPointZ. A parameterless ToString() formats with the current thread culture. On an en-US machine that gives "12.5". On a de-DE machine it gives "12,5", and G-code does not accept that.

The root cause is the formatting call, not the values, so the fix belongs at each call site. I'll pass CultureInfo.InvariantCulture to every ToString() that feeds a G-code string, and add the System.Globalization using. I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant when the app starts. That would hide the problem, but it would also change how the UI shows numbers to the user and would affect unrelated code. It also depends on which thread runs the code. Stating the culture at the point of serialization is explicit and local, and it can't be undone by some other thread or setting. A small helper for formatting coordinates would cut the repetition. But the call sites are few, and using inline invariant formatting keeps each line easy to read without adding a new abstraction.

The two job-list builders are near-duplicates, one checking _originalLineNumber == -4 and the other == 1. Both need the same treatment, or one path stays broken. Lines that print no numbers, such as "N-2 M63" or "N-2 ; ", need no change. The float casts into previousPickupPointX and previousPickupPointY only store values, so they are fine as they are.

The invariant format does not change the number of digits. ToString() on a double still uses its default round-trip-style output, so precision and exponent behaviour are the same as today. Only the separator and other culture symbols become fixed. Very small or very large values could still come out in exponent notation, which a controller might not accept. That risk already exists and is outside this fix. It is worth checking that the pickup and lead-in point types really expose double or float X/Y, so the overload exists. A point type with integer coordinates would have no culture problem anyway. NaN and infinity would print as "NaN" or "Infinity" in invariant form. Those would be bad G-code in any locale, and I'm not changing how they are handled.

Other parts of the project probably read numbers back out of G-code with double.Parse or similar. Those reads may also depend on the current culture and should be checked separately. If they parse with the current culture, they would now fail on comma locales when reading the invariant output. I'm only touching this file, so that needs a look elsewhere.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then drive both job-list builders and the resume sequence, once with mouse coordinates and once without. It should check that each generated F, X, Y and Z value contains a period and no comma, for example that a position of 12.5 prints as "X12.5". A second pass under en-US should produce the same strings, which shows the output no longer depends on locale.